When a fire-and-forget pipe service command fails, such as uploading logs or pausing a download, the exception escapes on its background thread and ends the whole process. These failures should be logged and the application should keep running.

The pipe client's commands go through SpawnNewBackgroundThread, in both a ThreadStart overload and a ParameterizedThreadStart overload. Each hands the delegate straight to a new background thread and returns before the service call is made. If the call throws, for example because the pipe isn't open, nothing catches the exception on that thread, and an unhandled thread exception takes down the process. The IsBackground flag only means the thread won't keep the process alive at exit; it doesn't protect against crashes. I'll wrap the delegate in both overloads in a try/catch that logs through Log.Error with a message about a background call to the pipe service. The caller has already returned, so logging is the only place the error can go. Per-call handling at each command would duplicate this.

The test attaches a log4net MemoryAppender, calls UploadLogs and PauseDownload(1) with no service running, and polls briefly until two events mentioning "background" appear. That covers both overloads, and it also shows the test process survived.